When a new voice line starts while another is still playing, the earlier one should be cut off and the new one heard. Right now the new voice seems to be what gets stopped, so the line just requested goes silent while the old one keeps playing.

In AudioManager, a voice played on a schedule runs through the coroutine c, SceduleStopAudio, which ducks the BGM and stops its source when time runs out. When another voice comes in while c is still running, the branch stops c, calls go.GetComponent<AudioScript>().Stop(true), resets the BGM volume and clears c. But go there is probably the object for the voice just requested, not the one c was playing. So Stop lands on the wrong source, the old source is never stopped, and stopping c leaves it playing with nothing to end it.

The coroutine only receives its source as a parameter, so I'll store it in a field, cAS, as the first step of SceduleStopAudio and stop cAS in that branch. Since StartCoroutine runs up to the first yield right away, cAS is set as soon as c is. Keeping the source next to c is simpler than searching listFX for whichever one is still playing. The c != null check means cAS is read only while a schedule is live. Whether the coroutine clears c when it finishes by itself still needs a look. The test should start "makecall", wait, start "paper", and check that makecall's AudioSource has stopped while paper's is playing.